The enum-style classes in the com.wn.retail.cm.posif namespace, OperationStatus among them, carry extra using aliases (j for java, ji for java.io, w for com.wn.retail.cm.posif). These aliases hurt readability and make code hard to follow. The aim is to use plain names throughout, with no change in behaviour.

OperationStatus now declares three aliases: j for java, ji for java.io, and w for its own namespace. It uses j in two places, as the base class j.lang.Enum and in the j.lang.Enum.valueOf call inside valueOf. It uses w once, in the __enumConstants array type. I see no use of ji. The w alias gains nothing, because the class already sits in com.wn.retail.cm.posif and OperationStatus resolves to itself. The j alias only shortens java. I mean to drop all three and write java.lang.Enum and plain OperationStatus. The plain using java.io stays.

I apply the same cleanup to the sibling files OutputTrayStatus, NoteCategory, OperationType and MethodException, so the namespace reads the same way everywhere. In MethodException that means plain ClientLocalError, MethodError and java.lang.String.format. One thing to watch is whether java, written unqualified, could bind to something nearer than the root java namespace. That is probably fine here, but it needs a look. The change is in names only, so the compiled types should not change. A build plus a check that valueOf still returns the constants, such as "SUCCESS", proves enough.